The 138-И re-registration test builds its deal passport from raw inserts: a hardcoded passport number, a separately added contract, and a direct UK_UPDATE call. It should instead start from a 138-И passport made the way a user makes one. That way it checks the re-registration card against realistic data.

Today ReRegisterDealPassport138I_AddsTheNextReRegistrationWithItsBasis calls Jobs06_UkMoreTests.Registered with a fixed number "13030001/1481/0000/1/1" and priz138 "1". It then adds contract "К-1" with AddContract and ties it to the passport through a UK_UPDATE row carrying DOG_ID, DOG_NPP 1 and a D_PS of 01.03.2013. That record is put together by hand, and it can miss fields the UK card fills when it saves. A fixed number can also clash with passports that other tests leave in the same database.

The shared helper OldFormPassport in Jobs06_UkMoreTests now covers this case. It enters the contract through FrmUK_Contract with an unused March 2013 number and the 01.03.2013 dates, binds the contract through FrmDogovorSelection, and returns the PS_ID. Registered already sends priz138 "1" to OldFormPassport. I call OldFormPassport directly because it reads better than passing a flag. The hand-made contract and the UK_UPDATE call are no longer needed, since OldFormPassport adds the contract and the card links it itself. The rest of the test keeps working from `a`. Wherever it compares against the passport number it has to read that number back, because the number is no longer fixed. The test should still check that the next re-registration is added together with its basis.